Calling setDefault on a panel should reset a spin editor to zero. Today a spin editor is cleared to an empty string, the value meant for text editors, so numeric fields end up blank or invalid after a page reset instead of showing 0.

In setDefault, each BaseEdit in the container goes through an if/else chain, and the first branch that matches wins. The TextEdit branch sits before the SpinEdit branch. SpinEdit derives from TextEdit, so a spin editor, including PellelorSpinEdit, is caught by the TextEdit branch and gets EditValue = "". The SpinEdit branch is never reached. The existing comment already states the rule that derived types must come first; the order just breaks it.

The fix is to move the SpinEdit check above TextEdit. I don't want to move TextEdit below the button and date branches. The project's button and date editors also derive from TextEdit, and the page resets probably depend on them getting the empty value: a button editor loses its value and Id without raising OnValueChanged, and a date is left empty rather than set to today. I'll update the comment to say this. A test should build a spin editor with EditValue 7, put it in a Panel, call setDefault, and check that EditValue is 0m.